After developing a recipe in the restaurant, the enhancement panel should show how many of the item the player now holds. In the test scene, the item manager's success-rate text is never hooked up. That line stays empty or unreachable, so tests cannot check the count the player sees.

The scene builder wires the item manager's serialized fields by name through set(item, ...). It covers recipe_pref, worker_recipe_agree, material_pref and others, but never enf_panel_successrate. When item_manager writes the held count after a recipe is developed, its reference is probably null. That likely throws or silently drops the text, unlike the real scene where the inspector fills it.

I would not build a new part for it. I'll point the field at the existing SuccessRate child under named["enf_panel"] using transform.Find and take its Text. That way the object the manager writes to is the same one a test reads by the path "enf_panel/SuccessRate". I still need to confirm that enf_panel is registered in named and has a SuccessRate child carrying a Text, or the lookup fails at build time. The restaurant test should then assert "所持数:1個" right after the have_foods check that follows the "開発に成功しました。" message.